When a workload touches a file in a subfolder that the target share does not have, the run reports "The target folder was not found." That is misleading, because the target folder exists and only a path inside it is missing. Users then check the wrong thing. The fix should keep that message for the case where the target folder itself is missing, reported once for each selected test. A missing path further down should get the normal error text for that failure. While touching this form, the target box, run and stop buttons and the status light should follow a noun-last naming style.

Right now the worker loop checks `Directory.Exists(target)` and throws a `DirectoryNotFoundException` carrying the target path when the folder is absent. The generic catch then hands every exception to `ErrorMessage`, and `ErrorMessage` first maps any `DirectoryNotFoundException` to `Resources.DNFEMessage`. The trouble is that the same exception type also comes from deeper in the run: when a workload's trace touches a file under a subfolder that the target lacks, file I/O throws a `DirectoryNotFoundException` as well. The user is then told the whole target folder is missing, even though it exists.

The cause is that the message is chosen by exception type, and the type does not say where the failure happened. I could inspect the exception's message or path and compare it with `target`, but that is brittle. The cleaner signal is how far the loop got. I'll set a local `targetFound` flag to false at the start of each test and set it to true right after the existence check passes. In the catch, the text becomes `DNFEMessage` only while the flag is still false; otherwise it comes from `ErrorMessage(ex)`. With that in place the `DirectoryNotFoundException` branch in `ErrorMessage` is no longer needed, so I'll drop it. A missing subfolder then falls through to the existing `IOException` branch, which switches on `HResult & 0xFFFF`. I should look at whether that switch has a case that fits a path-not-found code, or whether the exception falls to the generic text. Either way the text should no longer claim the target folder is missing.

One edge case: the cancellation check runs before the existence check, so a cancel thrown there happens while `targetFound` is still false. I need to look at the rest of the try/catch to see whether `OperationCanceledException` is handled separately before the generic catch, so that a cancel is not reported as a missing target. The flag is local to each loop pass, so one test's result does not leak into the next.

On the renames, `textBoxTarget`, `buttonRun`, `buttonStop`, `pictureBoxLight` and `labelTarget` become `targetTextBox`, `runButton`, `stopButton`, `lightPictureBox` and `targetLabel`. Their handlers follow: `targetTextBox_TextChanged`, `runButton_Click`, `stopButton_Click`. The designer file has to change with it, including the `Name` strings and the event wiring. The tests reach fields and handlers by name through reflection, so their string arguments must change too, or they will fail at run time rather than at compile time.

The test should pin down both outcomes. It should place a workload whose trace uses a subfolder into the workloads folder and point the form at a fresh, empty temporary target. The run should end with `TEST_NORMAL_ERROR` and a text other than the target-folder message. Pointing the form at a nonexistent target should still give one result per test, each carrying "The target folder was not found." The test should clean up the temporary folder afterwards.